The commit view model no longer builds against the current shared enum definitions: the repository type, commit option and file status members it refers to have been renamed. Other code already uses names such as RepoType.Mercurial. This view model still needs to follow. The commit dialog should behave exactly as before. That covers how Mercurial outgoing counts are treated, sign-off, the commit-all prompt when nothing is staged, and how untracked files are collected as new files. Only the names it refers to should change.

Today this view model decides several things by comparing against enum members. It treats Mercurial specially when predicting the outgoing count after a push, unless the push goes to "default" or "default-push". It ORs in a sign-off flag and a commit-all flag on CommitOptions. It also picks out untracked records by FileStatus so it can add them as new files and check whether every record that was not checked was untracked. The enum members it uses, RepoType.Hg, CommitOptions.SignOff and All, and FileStatus.Untracked, are the old names. The renamed definitions are RepoType.Mercurial, CommitOptions.Signoff and CommitAll, and FileStatus.Unknown. Elsewhere in the codebase the same rename is being carried through, including the repo-type icon converter, the analytics counters and the patch view model.

The fix is a mechanical rename, not a semantic change. I won't add compatibility aliases or helper wrappers, because the rest of the project is moving to the new names directly. The danger is mapping a member to the wrong successor. FileStatus.Untracked must become Unknown, not Placeholder. Placeholder is what other call sites use where they previously excluded None or Invalid. Both CommitOptions.All sites, the no-staged-changes prompt and the all-files-checked path, must become CommitAll. Getting one wrong would silently change which files are staged or whether deletions are committed. I should also search the rest of this file for any remaining old member names.

A test should pin down behaviour. When every record is checked, the untracked ones go into newFiles and the commit uses the commit-all option. A mixed selection must not set that option. Sign-off still sets Signoff. The Mercurial outgoing-count rule still returns false when pushing immediately to default or default-push.